While a unit is being undocked, the docking coordinator's Update keeps reporting that it is moving the unit for the whole lift time, so the unit's view treats it as held by the coordinator. The bay's own animated bone is what lifts the unit out, and the coordinator only needs to track how long the lift lasts. Update should report true only while it actually moves a docking unit. The coordinator's internal docking state, and a few similar unused public members on neighbouring view classes, should also stop being public, since nothing outside needs them.

Today InitiateRelease clears IsAligning and starts mReleaseRemainingSeconds. Each Update while IsReleasing is true subtracts deltaTime and returns true straight away, so for liftTime seconds the view is told the coordinator is moving the unit, even though it moves nothing. The class summary and Update's doc comment describe this as "holding" the unit. The view probably uses that return value to decide who places the unit, so while the bay's bone is lifting the unit out, the view likely defers to a coordinator that does nothing with it. That claim about the view still needs a check.

My fix is to keep the countdown but drop the early return. Update then falls through to the `!IsAligning` branch, which InitiateRelease has already set up, and reports whatever that branch returns; I expect false, but I will confirm it before relying on it. I considered making the release path actually move the unit, but the bay's bone already lifts it, so a second mover would only fight the animation. The countdown can step below zero, which is harmless because IsReleasing tests for greater than 0.0f. I will also check the case where InitiateAlignment is called while a release is still counting down, to make sure the two phases do not overlap in a strange way. The summaries of the class, InitiateRelease and Update need rewording so they no longer promise that the coordinator holds the unit.

While I am here, I will make IsAligning and IsReleasing private and drop DockSlotIndex. I will do the same kind of trimming next door: the animation manager's Owner and its field, the height line's GroundPoint (it becomes a local), and MaxGroundDistance (it becomes a private constant). First I need to confirm that no caller or serialized inspector value relies on any of them.

A test should pin down three things. Update returns false throughout a release. Release ends after liftTime of accumulated deltaTime. An alignment still returns true until touchdown.